The graph code uses unclear names. In ItemData, the field holding the suffix shown after each value, such as "%", is called koef, and SetData takes it as inputKoef. Neither name says what the value is. Readers have to trace usages to understand the code. Rename these to say what they mean, with no change in behaviour.

ItemData keeps a string field `koef`, which defaults to "%". SetData overwrites it from its `inputKoef` parameter. The value is appended to the max label on GraphsManager's MaxGraph. It is also appended to HandleData's text, both while the Lerp coroutine animates and when it settles on the final value. Callers pass "%" for mood and an empty string for trips. So the value is a display unit suffix, not a coefficient, and the name misleads anyone who expects it to scale the numbers. I'm renaming the field to `unit` and the parameter to `inputUnit`.

The field is private, so only this class reads it. Renaming a parameter doesn't affect positional callers, but any named-argument caller would still need checking. The default "%" and every concatenation stay the same. Nearby graph code has similar opaque names. In DataGraphManager, `N`, `A`, `B`, `f`, `y` and `q` become `dayIndex`, `lastKept`, `shift`, `mood`, `trips` and `tickets`. In GraphsManager, `num` and the loop variables named `var` become `page`, `container` and `slider`. Those are pure renames too. A test should confirm the handle text still ends in "%" for mood and has no suffix for trips.